The static initializer for NativeInputState resolves its constructor method pointer by looking up a hard-coded metadata token, while the neighbouring Weight field pointer already comes from a shared value. A token lookup can fail or point at the wrong method if tokens shift, which breaks construction of NativeInputState from managed code. The constructor should be resolved the same way the Weight field already is.

Right now the static setup for NativeInputState assigns NativeFieldInfoPtr_Weight from WeightFieldPtr. The method pointers are all fetched with GetIl2CppMethodByToken against the class pointer and literal tokens: 101122388 for Enqueue, 101122390 for Flush, 101122392 for the constructor. The Weight field already takes a resolved pointer, so the constructor lookup is the odd one out in how construction-related members are obtained. If that token is stale or resolves to a different method, NativeMethodInfoPtr__ctor_Public_Void_0 ends up invalid, and every `new NativeInputState()` from managed code calls the wrong thing or nothing at all.

I'll assign the constructor pointer from ConstructorMethodPtr instead, matching how the Weight field is handled. I'm leaving Enqueue and Flush on their token lookups for now, since they aren't part of this need. ConstructorMethodPtr has to be declared and resolved elsewhere before this static block runs, and I still need to check that. A test should construct a NativeInputState and confirm it ends up with a valid native object, with Weight readable afterwards.